TPM 1.2 responses carry a spec level and errata revision, and the layout of some structures depends on which main specification revision they identify. There is no shared, named way to refer to those revisions. Code and tests need one, so they stop using bare numbers for Revisions 62, 85, 94, 103 and 116.

Tpm12Response is the base class for TPM 1.2 replies. The TPM_CAP_VERSION_INFO answer gives a specLevel and errataRev that map to a Level 2 revision of the main specification. Parsing of some structures depends on that revision. Other parts of the library, and the new TpmTests, need to compare a parsed SpecRevision against a known revision. The test expects Revision 103 for a recorded version reply. Scattering literals like 103 through the parsers and tests invites mistakes. So I put public int constants for Revisions 62, 85, 94, 103 and 116 on Tpm12Response itself, where every TPM 1.2 response type and caller already looks.

I prefer plain const ints over an enum. SpecRevision is probably an integer, and the revision is a number that may fall between named values, so ordered comparisons should stay simple. The doc comment ties the constants to specLevel/errataRev. I still need to check that the version-info code maps the recorded bytes to these values. The test should pin a 1.2 reply to TpmRev103.